The cookie-reading loop in ApplicationStorage names each cookie segment with the single letter `x`, which makes the parsing harder to follow than it needs to be. Give that variable a descriptive name so readers can see it holds one key=value pair, without changing how cookies are parsed.

The method splits the cookie string on ';', skips any segment that is empty or whose first '=' sits at index 0 or is missing, trims the text before the '=' to get the key, and when the key matches it returns the unescaped value after the '='. If nothing matches, or the cookie is empty, it returns `def`. Every step refers to the segment as `x`, which tells a reader nothing. Calling it `pair` states that it is a key=value segment.

This is a rename only. I am deliberately leaving the logic alone, even though it calls `IndexOf('=')` three times and never trims the value. Tidying either of those would change the scope of the work. The variable is local to the loop, so nothing outside the method needs to change. Any existing test of cookie lookup should still pass as it does now: a matching key returns its unescaped value, and malformed segments fall through to `def`.